Numeric validation on the DHCP and gateway IP octet fields breaks on very long digit strings. Typing something like "99999999999" gets past the digits-only check, and then parsing the value fails instead of showing the normal out-of-range error. Any all-digit entry, however long, should produce the usual range message. The same problem appears in other numeric fields across the model, and they should behave the same way.

In both IP checks the code first requires BRule.ValidateOnlyNumerics to pass. It then calls Convert.ToInt32 on the culture-converted text and compares the result against constIPLow and constIPHigh. The digits-only check puts no limit on length, so a string past Int32 range makes Convert.ToInt32 throw an overflow. The user never sees the range error. Parsing as a double and comparing the double against the same bounds fixes this. Any realistic run of digits fits in a double, so the comparison just comes out as out of range. I prefer this to wrapping the parse in a try/catch or adding a length cap, because it keeps each site to a one-line change and the existing range branch stays the one place that reports the error. Because only digits reach the parse, a double gives whole numbers exactly near the bounds, so the comparisons should be unaffected.

The same Int32 parse pattern appears in the UDP port, key number, ARC4, DES, cue data, battery repeat, repeater volume and P25 monitor validators, so those need the same change. Their comments also need rewording. Tests should check that "99999999999" in an IP octet produces the range error rather than an exception, and that values at the bounds still pass.